The forms test suite on Mono still has to skip several forms. Every form's constructor is run except the print preview dialog, because its constructor assumes .NET's toolbar layout and fails on Mono. The inspection sheet and the Windows and DOS report forms are also left out of the "shown" check for Mono-specific reasons. I want the preview dialog built like every other form, and those three forms taken off the not-shown list. The skip list should hold only forms that cannot open without data from their caller, so a real regression in any other form shows up in the tests.

Right now `EachFormOfPartIsBuilt` filters `HisabSys.ZENVAREX.PrintPreviewDialog` out before invoking constructors. The comment gives the reason: Mono's preview dialog holds a ToolBar first, where .NET's holds a ToolStrip second that the constructor casts `Me.Controls(1)` to. The `NotShown` dictionary has two kinds of entry. Five forms only open from their caller with its data. Three others are there for environment reasons: `fInspectionSheet` hits an IndexOutOfRange in Mono's ListView, and `frmWinReport` and `frmDosReport` throw InvalidPrinterException with no CUPS server.

The real fault is in the dialog, so I'll fix it there rather than in the test. Its code already keeps a `Ts` reference, which is probably the ToolStrip "toolStrip1" looked up by name. On Mono that lookup comes back Nothing. I'll treat `Ts Is Nothing` as "this runtime's toolbar stays as it is" and guard every place that touches the ToolStrip: hiding all tools, setting the print image and the `pageCounter` maximum and width, `ToolVisible`, `ToolEnable`, the End key jump to the counter's Maximum, and the P key's `PerformClick`. One alternative is to search `Controls` for any ToolStrip instead of using index 1, but Mono has no ToolStrip there at all, so that would only move the failure. Keeping the test-side exclusion would hide the NullReference and InvalidCast paths in the constructor.

There is one edge case I'm accepting. Because `Ts IsNot Nothing` joins the `bHideAllTools` condition, `ShowPrint_v` and `ShowZoom_v` are not set to False on Mono when all tools are hidden, so those properties keep whatever value they had. The `btn` handler and `CancelButton` setup sit outside the new guard, so they run either way. Removing the three environment entries from `NotShown` assumes their failures are dealt with elsewhere, probably in the ListView column handling and in whatever those report forms need from an installed printer. I still need to check that before relying on it. Once they are gone, the dictionary's comment can say plainly that every remaining form only opens from its caller.

The test should require that every form in each part, the preview dialog included, constructs and disposes with nothing collected by `WithWatch`. The show check should now cover the inspection sheet and both report forms. If any of them fails, its name and the described exception should appear in the failure list rather than being skipped.